Many dialogs each carry their own copy of an exit-button handler that only closes the form, and the approval dialog also hand-writes its OK logic. This duplication should go, so every dialog's exit button closes the same way and the approval dialog still returns Yes on "Duyệt".

Right now each form wires bnExit1 to its own private bnExit1_Click that just calls Close(). PrintForm also has bnStopPrint_Click, which does the same thing. ApprovedForm goes further: it overrides RunCmdDefault to set DialogResult.Yes and close, and bnOK1_Click simply forwards to it. I want every exit button, and the stop-print button, pointed at one shared close handler on the common base form, so that bnExit1_Click can disappear everywhere. I still need to confirm that handler is there and accessible to all subclasses.

For ApprovedForm the override carries no real logic, so I'd rather set bnOK1.DialogResult to Yes and let WinForms close the dialog. That only closes the form when it is shown with ShowDialog, so callers need a look. Dropping the override also means whatever the base RunCmdDefault does now applies if the default command fires another way, and that needs checking too. A test should confirm that "Duyệt" returns DialogResult.Yes and that exit closes the form without returning Yes.